The joint clip code hard-codes the rig's sizes as bare numbers: 50 for the whole rig and 20 for the body joints without the hands. The same numbers show up in scratch buffers, loops, length checks and the node-count check on load. Nothing ties them to the rig definition, so if the rig's joint count ever changes, every copy has to be found by hand, and a missed one fails quietly. The wanted outcome is that the clip code takes these sizes from the rig itself while behaving exactly as it does now.

Right now JointClip sizes its `_world` scratch at 50 slots. The floor finder allocates 20-element `world` and `place` arrays and walks joints 0 to 19. The sampling method rejects a `turns` buffer shorter than 50. The loader accepts a file only if it holds 20 or 50 nodes. Each of these numbers is really a fact about ClipRig: it already exposes `Count`, used elsewhere to size held rotations and positions, and a body-joint count. The other classes that consume clips repeat the same literals, so the cleanest fix is to express all of them through ClipRig, not to add local constants in each file. A local constant would only move the duplication.

The comparisons have to stay exactly as they are. `turns.Length < 50` becomes a less-than against `ClipRig.Count`, and the node check still accepts exactly the body count or the full count. I'll leave the message strings alone ("turns holds fewer than 50 joints", "not the 20 body joints or all 50 joints"). They stay correct while the values match, and they are what users and tests see. The comments mentioning fifty and twenty also still hold. The floor walk also depends on body joints coming first and parents preceding children. Reading the bound from ClipRig doesn't change that, but it is worth keeping in mind.

The other consumers (JointTrack, JointMask, JointRetarget, the pose links, BodyClip, RigMap, JointPlayer) get the same treatment so that no literal is left behind. Tests should pin down unchanged behaviour. Loading a 20-node and a 50-node file succeeds and any other count throws. A 49-slot `turns` array throws while a 50-slot one works. The computed floor is unchanged for an existing clip.